Typing characters such as "(" , "[" , "*" or "?" into the reciter filter or the surah search box breaks the search. The text is treated as a pattern rather than literal text, so results are wrong or an error is raised. Leading and trailing spaces also change the results. The search should match exactly what the user typed, trimmed, and the existing tolerance for hamza and alef spelling variants must keep working. Separately, when opening an input audio file, a failure while probing it goes unnoticed. It should be reported through the method's normal error handling.

Four places build a filter the same way: two reciter lists filtered by txtFilter, the surah list filtered by txtSearchSurah, and the voice reciter list. Each passes the raw box text to TextHelper.AllowHamzatAndAlela and feeds the result to Regex.IsMatch as a pattern. The comment above the first one even says the text is used as a regular expression rather than a literal substring. An unbalanced "(" makes Regex.IsMatch throw. Other metacharacters quietly change what matches. The emptiness check trims the text, but the pattern itself is built from the untrimmed text, so stray spaces become part of the match.

My fix is to trim the text and pass it through Regex.Escape before AllowHamzatAndAlela, not after. That helper probably rewrites letters into pattern fragments that accept the hamza and alef variants. Escaping its output would neutralise those fragments and lose the variant matching. Escaping its input keeps them and makes everything else literal. I could build a literal comparison with Contains instead, but that drops the variant handling the helper exists for. The comment gets rewritten to describe the new behaviour.

There are some edge cases to check. Regex.Escape also escapes white space, so an inner space becomes a backslash followed by a space, and a tab becomes \t. I still need to check that AllowHamzatAndAlela leaves backslashes and the characters after them alone. The ToLower applied to the pattern afterwards should be harmless, since the escapes it produces are already lowercase or non-letters. All four call sites need the identical change, or the lists will behave differently.

In TryOpenInputFile, the MediaFoundationReader probe runs in a Task that is never awaited. Any exception it throws stays inside the task, the surrounding catch never sees it, and the method goes on to set isValid and inputPath regardless. Calling Wait() on the task makes the method block until the probe finishes. A failure then surfaces, wrapped in an AggregateException, in the catch below. I need to confirm that catch is broad enough to take it. Blocking is a concern if the task body marshals back to the UI thread, because that would deadlock, so I need to look at what it touches. The method still sets isValid and inputPath after the wait, unchanged. The doc comment should say the task is waited for.

Tests should check several things. Filtering with "(" , "[" or "." no longer throws and matches only names that contain that literal character. Hamza and alef variants still match as before. Leading and trailing spaces in the box have no effect. An unreadable file passed to TryOpenInputFile goes through the catch path instead of being accepted silently.